Snails now strike back when hit and left alive, and a second strike can kill the player. The fever buff test still walks to and fights a second snail to fill the fever point. That fight now risks ending in the player's death rather than a full fever point. The test should fill the fever point with a single kill, then check the use button and fever mode as before.

Today FillAndUse kills the first snail and waits for FeverBuff.Point to be 1. It then taps RightButton until field.PC passes x 80 or 50 rounds pass, attacks twice more and waits for Point to reach 2 before looking for FerveBuffUseState. With snails hitting back, the player probably takes a strike from the first snail and another from the second, and that second strike is the one the new revive test relies on to kill the player. So the second-snail leg would end in the tomb, not at a full fever point. I could add healing or dodging, but the fever test is not about combat. The simpler fix is to treat one kill as enough: wait for Point to equal 1 as "the full fever point". That only holds if the fever point's full value is also set to 1 elsewhere, which I still need to check. Death and revive get their own test instead.

The test should still pin down that the use button becomes active in the hierarchy once the point is full, and that BtnFerveBuffUse starts fever mode. I am renaming the fact to AKillFillsTheFeverBuffWhichIsUsed and updating its comment to describe a single kill.